In the form-filling code, every place that reads a variant (perizia) row through GetRigoImportoDatiPerizie stores the four amounts in local variables whose names misdescribe them: "gross variant amount", "variant safety costs", "net works amount", "gross pre-safety" and so on. The row actually carries the deed amount, the new appropriation, the original safety costs and the modified safety costs. The wrong names invite someone to print or add up the wrong figure. The printed documents must not change. The local names and the comment beside the printed amount should match what each value really is, using the same terms in every caller.

Three methods in this file call GetRigoImportoDatiPerizie with a row number, a description buffer and four doubles by ref. InserisciDescrizionePerizia reads the row and uses only the description. The method after it prints the first amount through Numtrip with a width of 19 and decimaliValuta decimals, but only when the buffer is not empty. The counting method near line 2707 loops over slots up to DefinizioniGenerali.NUMERO_MAX_PERIZIE and then up to d, and it looks only at bufLavoro. The methods name the four slots in two different ways: lordoPerizia/sicurezzaPerizia/lordoAtto/sicurezzaAtto, importoNettoLavoriPerizia/sicurezzaLavoriPerizia/impLordoLavPreSic/impLordoLavPreSic_bloc. The names do not agree with each other, so at most one set can be right.

The problem is naming, not behaviour. The other caller, which builds the "- In data …" lines, reads the first slot into dImpoContratto. That points to the first value being the contract or deed amount, not a gross variant figure. That caller is being brought to the same four meanings: deed amount, new appropriation, original safety, modified safety. The getter's own parameter names and what it reads from the general data file still need a look before I trust the order. Once I have checked it, I will use importoAtto, nuovoStanziamento, sicurezzaOriginale and sicurezzaModificata in all three methods here, so a reader sees the same vocabulary wherever the row is read.

I could leave the names alone and add a comment on the getter describing the slots. But the misleading local names are exactly what someone copies when writing a new form field, so a comment somewhere else does not stop the mistake. I could also change the getter to return a small structure. That touches the other file's callers and the file-access layer, which is much more than a naming fix needs. Renaming the locals keeps the signature and call order as they are, so nothing about the values read changes.

The comment in the printing method says the amount is the "gross variant amount, the first value of the row". I will reword it to say the deed amount. The argument to Numtrip stays the first slot, now called importoAtto, so the printed digits stay the same. If I mixed up the order while renaming and passed a different slot, the output would change without any warning. So the thing to watch is that the position passed to Numtrip is still the first ref after the buffer.

Some details must stay exactly as they are. All four doubles need a value before being passed by ref. In the counting method two of them were set in their declarations and two in a chained assignment, and every one of them must still start at zero. The length test bufLavoro.Length > 17, the Substring(16) check, the two-pass loop and the empty-description guard all stay untouched. The other file's method gets a rename to the same meanings under its own names, with dImpoContratto keeping its name.

A test should fill a job's general data with a couple of variants whose four amounts are all different. It should then compare the generated form text before and after the rename: the amount field must show the first value, formatted the same way, and the variant count must match. A variant slot with an empty description should still write nothing. A gap slot below the last dated variant should still be skipped in the second pass.